When the stored server version already triggered an update warning, the next start shows the warning but moves on to the map without waiting, and the stored version gets reset to -1. The warning should appear again on every such start, and the map should load only after the player closes it.

Today, in `Home.EndGoogleLogin`, I call `updateWarning.Show(true)` but never set `warningDialogOn`. The flow that decides when to move on to the map probably checks that flag, so it treats the dialog as not open and loads the map while the warning is still up. The current test even accepts this: it only checks that the Close button gets enabled and that the map scene appears somewhere in the output, with no order between them. It also expects the preference to become `serverversion -1`, which means the warning would not come back next time. I still need to look at where that reset happens, since the stored 8 should now survive.

The smallest fix is to set the flag in the same call that shows the dialog, `updateWarning.Show(warningDialogOn = true)`. That keeps the Google login path in line with whatever the existing dialog handling expects, instead of adding a separate wait just for this path. The test should write `serverversion 8`, wait, show the warning, click Close, then wait again. It should assert that "Home/Update Warning/Close enabled" appears before "scene Map" in the output. It should also assert that the preferences file still holds `serverversion 8`, so the warning comes back on the next start.